The column definition string built for table creation ends with a stray trailing space whenever the last parts, such as the timestamp definition, are empty, for example "Id BigInteger IDENTITY NOT NULL ". Generated SQL should not carry leading or trailing whitespace, so the definition should come back with its ends trimmed.

GetColumnDefinition concatenates several parts, including GetNullDefinition and GetTimestampDefinition, with single spaces between them. When a part is empty, its separator space stays behind. The method calls Trim on the result, but in C# strings are immutable and Trim returns a new string. The return value is discarded, so the untrimmed string is what gets returned. The fix is to assign the result of Trim back to columnDefinition before returning it.

Trim only affects the ends. An empty part in the middle still leaves a double space inside the string. I won't collapse inner whitespace here. That would change the output more broadly than the bug calls for, and SQL parsers accept extra inner spaces. The doc comment should describe the new behaviour: ends are trimmed, and inner double spaces can still occur. Because the method is virtual, overrides may concatenate around this result, so they still need a look. A test should check that a column with no timestamp definition returns "Id BigInteger IDENTITY NOT NULL" with no trailing space.